The cricket score screen can crash. When it opens without a feed, setting the toolbar title from the missing feed throws. When a network response arrives after the fragment is no longer attached, loading the error strings can throw as well. There is also a display bug: after a failed load, a later successful refresh keeps showing the old error text beside the scores. The screen should survive all of these and show only what matches the current state.

In OnCreateView the toolbar title is built from cricketFeed.Team1 and cricketFeed.Team2 with no null check. If the fragment is created without a feed, it throws a NullReferenceException before the view is returned. The simplest fix is to set the title only when cricketFeed is present and leave the rest of the toolbar setup unchanged. That keeps the back arrow working even with no feed. I am not adding a placeholder title.

In the response handler, the success branch makes container1 visible but never hides the error message. So the "no data" text from an earlier failed attempt stays on screen after a refresh succeeds, and I will hide it there. The failure branch calls the fragment's own GetString. That probably throws when the callback lands after the fragment has been detached, so I will resolve the strings through MainActivity.Current instead. A test should open the fragment with a null feed, and should check that after a failure followed by a success the error text is hidden.